The phone-against-server tests under Mellatra.Tests.Jobs are tied to a numbered list of "jobs". Class summaries say things like "Jobs 18-25", and test methods carry prefixes such as Job18_ or Job28_. The numbers add nothing a reader can use. They go stale whenever the list is reordered or a test moves. They already collide: two different inspection tests both start with Job28_. Test names and summaries should describe only what the behaviour is, so that a test runner's output and the source read on their own, with no outside numbering to look up.

In this file, PmWorkTests covers preventive-maintenance work orders and equipment asset tags. Its class summary opens with "Jobs 18-25:". Each of its eight facts is named Job18_ through Job25_, followed by a descriptive phrase, for example Job22_ImpairmentTimerStartsAndStopsOnTheServer. The phrase after the underscore already says everything a reader needs. The numeric prefix only points into an external list of jobs.

That pointer is the problem. The numbering cuts across classes, and the pieces don't line up. AccountTests claims "Jobs 2-5, 31-32 and 35". SignInTests is "Job 1". InspectionTests has both LogTimeThenComplete… and CompleteIsRefused… under Job28_. A second test for the same job gets the same prefix, so the prefix no longer identifies a test. Once the list shifts, every summary and method name is wrong at the same moment. Keeping the numbers up to date is more work than they are worth.

One alternative is to keep the numbers but fix the duplicates, for example Job28a/Job28b. That keeps the coupling I want to remove. Another is to move the numbers into xUnit traits. That keeps the information available for filtering, but nothing here filters on it as far as I know, and a trait would still need maintaining. I'd rather drop the numbers outright. Each method becomes the descriptive tail it already has, and each summary keeps its prose description without the "Jobs N-M:" lead-in.

This is not just one file. The same renaming belongs in SignInTests, AccountTests, TrWorkTests, TrDetailTests, InspectionTests and EmergencyTests, so that no "Job" reference is left anywhere in the namespace. Some summaries only need the lead-in removed: TrWorkTests and EmergencyTests. TrDetailBillingTests is a special case. Its summary refers to "Job 13's billing rule". With the number gone, it needs rewording to point at the service lines' billing rule, which is what Job13 was testing. SignInTests has to keep its name, because PmWorkTests and others import it through `using static` to reach SignedIn, and none of that changes.

There are some edge cases to check. The stripped names must stay unique within each class. In InspectionTests the two Job28 tests become distinct names, so nothing collides there. In PmWorkTests the eight tails are already distinct. I also need to search the project for the old names in any trait filters, run settings, CI scripts or docs that select tests by name. I haven't checked, and if something does, it would silently match nothing after the rename. Comments inside the test bodies may mention job numbers too, and those need a grep.

No behaviour changes here. Test bodies, server start-up on an ephemeral port, and the sign-in credentials all stay as they are. What counts as verification is that the suite builds and test discovery reports the same number of facts as before, now under the new names, with every one still passing. A repository-wide search for "Job" followed by a digit in the namespace should then come back empty, which confirms the numbering is fully gone.